The main window view model works out the PC's RAM and the memory plan (RAM plus the saved memory choice from settings.json) in two places: once for the main screen options and once for the send-logs bundle. These copies can drift apart, so the logs could report different memory figures from what the launcher uses. One shared path is wanted. Two tests also repeat the same free-loopback-port probe.

Options() reads total RAM from _services.Memory, falling back to GcPhysicalMemory.Instance, then builds MemoryPlan.ForBytes with the MemoryGb loaded from SettingsPath. BundleInput in the other partial file does the same steps again. I'll move these into two small private helpers on MainWindowViewModel. Ram() returns the nullable byte count, and MemoryNow(ram) returns the MemoryChoice. Taking ram as a parameter, instead of reading it again inside, matters. Options() also passes ram to NewSettings, and BundleInput checks ram for null to decide whether to report RamGb. So each caller should read RAM once and use that one value for both the plan and its own check. Settings are still loaded fresh on each call, as they are today. With both callers using the helpers, the other partial file no longer needs the Memory and Settings usings.

While I'm in Options(), it also stops passing GameRunningNow and StartTimer to MainScreenOptions. I still need to confirm that MainScreenOptions no longer needs them, or gets the guard check and timer some other way, so the running-game check isn't quietly lost. On the test side, SidebarTests and LoopbackRealmsTrapTests both start a TcpListener on port 0, read the port and stop it. I'll move that into a static FreePort() on TempDir. The tests should keep passing as they are. The send-logs bundle should still carry the same RamGb and MaxRamMb as the main screen's memory plan.